When a locked map segment opens and its cloud clears, the map reveals the next 30 level buttons. Near the last segment there are fewer than 30 buttons left, so the reveal runs past the end of the list and fails. The map should show whatever buttons exist and not break. The file's unused using directives should also go.

Right now the coroutine waits 1.8 seconds and drops the first entry of _lockClouds. It then computes lastShowBtnIndex as the start of the next 30-button block and loops i from 0 to 29, indexing _btnLevelTransList[lastShowBtnIndex + i]. The existing null check only covers entries that are null. It does nothing when the index is beyond _btnLevelTransList.Count, so the final segment, or a short list, throws an ArgumentOutOfRangeException and the coroutine stops. My fix is to add lastShowBtnIndex + i < _btnLevelTransList.Count to the loop condition. I'm not clamping the start index, because the loop bound already covers the case where the start is itself past the end: the loop simply runs zero times.

While I'm in the file, the usings for Spine.Unity, Common_CS, Common_Unity and ASprite look unused, and helpers like Common_Expand are being added as global types. I still need to check that nothing here depends on those namespaces. A test should pin down three cases: a button list that ends partway through a block, a start index at or past Count, and a full block, which should behave exactly as it does today.